The console test base needs two fixes so new Patch tool tests can rely on it. A test that swaps in its own licence manager leaks that choice into later tests. Message-box answering also misses confirmations shown through the other message form type, such as the delete confirmation.

Each test's setup resets shared console state: it clears `PatchSources.Sources`, sets `GlobalBiz.CurrentVulType` to ALL, and clears `caught`. It never touches the licence manager `GlobalBiz` holds. The new AV scan test installs its own manager through `GlobalBiz.SetLicenseManager`. Any test that runs after it would then see a different manager than a real console start, and the result would depend on test order. I'll have setup hand `GlobalBiz` the console's `Global.LicenseManager` before `FormMain` is built. That is simpler than making every test restore what it changed, and it still works when a test fails midway.

`AnswerMessageBox` only matches a form whose type name is "MessageForm". The custom-definition delete confirmation probably comes up as a "MessageBoxForm", so the test would block until the `WhenShown` timeout. I'll match either name and leave the 20-second timeout as it is. The delete test should show the confirmation being answered Yes and the definition being gone. The command test should confirm that AV scan now stays refused until a licence grants the antivirus.